When a UI test in the report tests times out waiting for the app to reach some state, the failure says only that an assertion was false. It does not say which condition never came true or what it was waiting for. Many tests make several such waits in a row, so finding the stuck one means rerunning under a debugger or adding print statements. Every wait in these tests should fail with a message that names the condition that never held. Waits that allow more time, such as the twenty-second data refresh, must keep their longer timeout.

Throughout these report tests, every "wait until the UI shows X" step is written as `Assert.True(Phone.WaitFor(() => ...))`. `Phone.WaitFor` polls the lambda and returns a bool. `Assert.True` then checks that bool with no message. When a wait times out, the test runner reports a bare true/false assertion failure with a line number. Tests like the personnel sales report, the hareket analiz page and `DepoSec` chain two to five waits one after another, often sitting on shared helpers. A bare failure there tells me almost nothing about whether the menu never loaded, the navigation never returned, or the grid count was wrong.

The shared helper file already moves the same way. `Kararli` now takes `[CallerArgumentExpression(nameof(kosul))] string ne` and asserts with "waited for " plus the expression text plus an optional state description. It no longer returns a bool for the caller to wrap. I want a plain counterpart for the ordinary waits: `Olmali(condition, optional timeout)`. It should do the polling and the assertion in one call, and put the condition's source text into the failure message through `CallerArgumentExpression`. The other test files in the suite switch to the same call, so this file should match them. Writing a hand-made message at each call site would duplicate the condition text and drift out of date. The compiler-captured expression can't drift.

I don't want to fold these waits into `Kararli`. `Kararli` now calls `Sakin()` first, which waits for the page to settle. That is right for pages that fetch twice, but it is extra delay and different behaviour for a simple "has the navigation stack returned to this page" check. `Olmali` should keep today's semantics exactly: poll until true or time out, with nothing before it.

Timeouts must carry through. `VeriGuncelle` currently passes `TimeSpan.FromSeconds(20)` to `WaitFor` because the customer and stock refresh is slow. So `Olmali` needs an optional timeout that it forwards to `Phone.WaitFor`. When the timeout is omitted, it should use `WaitFor`'s own default. The multi-line condition in `VeriGuncelle` should still capture fine, since `CallerArgumentExpression` takes the whole argument text.

Several lambdas assign to an outer local inside the condition, for example `depo = ...FirstOrDefault(...)` and `grup = ...`. The following line relies on that assignment, so the condition must still run inside the same closure and not be wrapped in anything that evaluates a copy. One wait in the personnel report stays as it is: the `satirlar` sequence comparison. It already supplies its own message listing the actual quantities, which is more useful than the expression text, so I leave that `Assert.True(Phone.WaitFor(...), message)` alone. The `Phone.WaitForAlert` call is a different kind of wait and also stays. Plain `Assert.Equal` checks that follow the waits are not polling and need no change.

For verification, the existing tests should pass unchanged, since behaviour on success is identical. It would be worth deliberately breaking one condition once, for instance a wrong depot id in `DepoSec`. That should show the timeout failure naming the condition's text, and the twenty-second wait in `VeriGuncelle` should still get its full time rather than the default. I also need to make sure `Olmali` is reachable from this test class, probably through the same shared base or static helpers where `Kararli` lives.